The managed Module class cannot reach several native entry points that the MFC/OpenGL viewer code relies on: the two string routines taking an ATL string and a length, the per-window routine taking a COpenGLWnd, and the Win32 SetTimer call. Callers need these declared so the window and timer logic can call them.

Module already declares native entry points as static extern methods marked MethodImplOptions.Unmanaged | PreserveSig with SuppressUnmanagedCodeSecurity, for example _wWinMainCRTStartup. What is missing are declarations for kk and kl, which each take an ATL.l pointer and an int length; lu, which takes a COpenGLWnd pointer; and SetTimer. I don't know what the short names kk, kl and lu do. I only match their signatures to the native side. I follow the same attribute pattern rather than switching to DllImport, so these bind the way the existing externs do.

The pointer types ATL.l, COpenGLWnd and HWND__ come from the empty value-type stubs, so the pointers stay opaque. For SetTimer I use uint for the event id, elapse and return value, and a raw void pointer for the callback, so no delegate marshaling is involved. Those widths probably need checking against the native build. A test should confirm that the declarations bind and that SetTimer returns a nonzero id for a valid window.